The edit-aircraft dialog has to keep itself open when the aircraft name is empty. That way the user sees the error and keeps the rest of their edits. Today it does this by removing the dialog's standard buttons and hand-building its own Cancel and Save buttons. This is duplication that can drift from the shared dialog's styling and ordering. The shared dialog should support blocking confirmation directly, so the aircraft dialog can keep its standard buttons.

Right now EditAircraftDialog calls builder.ClearBottomButtons() and builds two new Buttons, "取消" and "保存". It copies MinWidth, the hand cursor and the primary-btn class itself. Save either sets vm.ErrorMessage and vm.HasError or calls CloseDialog(true). The only reason for this is that StandardDetailDialog's default confirm button always closes, and there is no way to veto it. So the fix belongs in StandardDetailDialog. I'll add an optional Func<bool> field with a fluent setter next to WithConfirmText. The default confirm button's Click handler will call CloseDialog(true) only when the validator is absent or returns anything other than false. With that, dialogs that set no validator behave exactly as before.

The aircraft dialog then drops the manual buttons and passes a lambda. The lambda returns true for a non-whitespace AircraftName. Otherwise it sets the error, which shows the error panel, and returns false. Cancel stays the builder's default. Confirm still reads "保存" through WithConfirmText. The Opened handler and context menus are unaffected. A test should check three things. A whitespace-only name leaves the dialog open and sets HasError. A valid name closes it with true. A dialog with no validator still closes on confirm.